When building a request from NEN messages, two things go wrong. The message date is emitted under element names that no longer fit the current message schema. The message type code is also matched against the wrong column of the payment-type codebook. Incoming message types then fail to resolve to the internal type code. Requests should carry the correct date element names, and message types should resolve through the XML code column, as the other NEN codebook lookups now do.

The request builder sets pozadavekData.Item1 to the received date when datum_prijeti_zpravy is present and not null, and to the creation date otherwise. It tags these with Item1ChoiceType.DatumAdresat and Item1ChoiceType.DatumVytvoreni. The generated schema types now name these choices DatumPrijetiZpravy and DatumVytvoreniZpravy. The choice of which date to send stays as it is; only the element name attached to each branch changes.

When messages are stored, the code looks up zprava.TypZpravy.Value in the payment-type codebook, filtered on FilterMzactzp.identifikator. It takes typ_zpra only when exactly one row matches, and otherwise uses 0. The text NEN sends is the XML code, not our identifier, so the filter should use FilterMzactzp.k_xml. The neighbouring lookups for order state, tender kind, unit type, contract type, document type and role are moving to k_xml as well, and I want this one to match them. The rule of exactly one match and a zero fallback stays. I am writing the fallback as (GInt16)0 so that both branches of the conditional have the same GInt16 type, the same way the other lookups are being written. The raw text in typ_zpra_txt is still stored.

A test should cover both date branches and the element name emitted for each. It should check that a message type whose XML code matches exactly one codebook row gets that row's typ_zpra. No match, or two matches, should give 0 while still keeping the text. Other users of Item1ChoiceType probably need a look too.